Several reef-guidance behaviours are either wrong or not covered by tests. A reef bundle with no reef.xml should end in a bundle error that returns the app to the region map. The tour tooltip should show only the icon of the current entry type after the type changes. A hotspot or depth placeholder that has a child object should still make exactly one marker, and hotspot numbering should not skip. A user hotspot's marker should carry its user ID. Destroying a reef bundle component should also unload its picture bundle. Each of these needs to hold and be pinned down by tests.

The guidance tests already walk through entering a reef, the tour tooltip, hotspot and depth markers, user hotspots and the media bundle. Each one covers the normal path and stops there. The reef test checks the length and width labels taken from the prefab. The tooltip test checks that challenge 3 lights the third icon. The user hotspot test only asserts that a single marker named MARKER_HOTSPOT_user_u1 exists. The bundle test checks that the main asset and the "garden01" text come from the bundle. None of them checks the failure or teardown paths, and that is probably where the behaviour is wrong.

The markers are the case I worry about most. The prefab marks hotspots and depths with bare placeholder GameObjects, for example pos="-80,-16,10" and pos="100,-17,20". If the marker scan counts descendants, or walks into children, then a placeholder with a child such as "label" can produce an extra marker, or the wrong kind, and push the next hotspot's number along. To test this I rewrite the prefab in a fresh data folder so that both placeholders gain a child. Then I assert that MARKER_DEPTH_2 does not appear and that the hotspot markers are exactly MARKER_HOTSPOT_1 and MARKER_HOTSPOT_2. I sort the names with Linq so the check does not depend on FindObjectsOfType order. That needs a System.Linq import, which the tooltip check can also use.

For the missing reef.xml case, I could check for a specific error dialog. But what matters to the user is where the app ends up. So I delete reef.xml from EG_MPN001_MedRes.bundle in a new data folder, enter the reef, and assert that the App Controller's appState is AppState.RegionMap. This runs after the first Host.Stop in the same test, so it needs its own folder and its own Stop.

For the tooltip, the test should catch a stale icon. I call SetEntry("3/boat") and then SetEntry("1/walk") on the same TourTooltipCtrl. Afterwards only IcoLand should be active, with IcoSafariBoat and IcoZodiak off. If switching type only turns the new icon on and never turns the old one off, the boat icon stays lit. I do this before the mouse moves away, while the tooltip still exists.

The user hotspot test gets stronger if I keep the marker that Assert.Single returns and check that its mID is "user_u1". A marker with the right name but an empty or numeric ID would break anything that looks hotspots up by ID. For the bundle, I destroy the ReefBundle component, run one frame with EngineLoop.Frames, and assert that both the picture asset and the prefab are null. That shows the image bundle is unloaded along with the reef bundle and not leaked. The production fixes for each of these still need a look wherever the tests expose them. The checks must use Unity's overloaded null comparison on the asset references, not a plain reference check.

Alongside this, the licence tests gain a case where a shipped reef, listed in Config.reefsInStreamingAssets, is also downloaded at the server's version. That reef must stay out of ReefBundleVersioning.reefsToDownload. The version comparison probably has to prefer the downloaded version file over the shipped one. That belongs with the licence tests, not here.